When a Razorpay payment verifies but its receipt voucher is refused at save, the payment is not recorded. The gateway order is not marked paid and the order payment is not marked received. The customer has paid, so both should still be recorded, with the existing warning telling staff to enter the receipt by hand.

In VerifyPartyPaymentCommandHandler the receipt posting sits in a try/catch. The catch logs a warning and then carries on to pgOrder.MarkPaid with whatever receiptVoucherId it has. The trouble is that the receipt's entities are still tracked by _db when its save is refused. The later SaveChanges for the order retries those same rows and fails again, so the "still marked paid" promise in the comment does not hold. My plan is to call ChangeTracker.Clear() in the catch and then re-attach pgOrder, and orderPayment if it is not null. Picking out only the receipt's entries to detach would be fragile, because I cannot be sure which related rows the posting added.

Attach marks both entities Unchanged. That is fine only if their changes come after the catch, as MarkPaid does. I still need to check that orderPayment is not modified earlier in the method, because such a change would be lost. The test should force the receipt's save to be refused. It should then assert that the result is Verified, the gateway order is Paid with the payment id, and the order payment is Received with that payment id as its reference.